The hardware settings page should build against the hardware settings model now that the model exposes its parts as properties: added files, current panel profile and software settings. Today the page still reaches for the old lowercase members. It should use the properties. Behaviour must match what users expect. Exporting to a chosen file must never change the live added-files list or the active panel profile. Saving with no matching profile selected must keep the current profile instead of failing. Importing and then saving must write the imported values. The other pages and the ini reader that touch the same members need the same treatment.

The view model reads and writes the hardware settings model in several places. `UpdateAddedPathListFromHardwareSettings` builds `CurrentlyAddedFiles` from the added-files list. `RefreshCurrentValues` prints the current panel config. The export path builds a temporary `HardwareSettings`, fills it from `_HardwareSettings`, clears its file list, refills it from the UI and swaps in the selected profile. The import path stores the chosen profile on `importedHardwareSettings`. The save path copies the profile into either the imported or the live settings and writes the ini. All of these use lowercase member names (`addFiles`, `currentPanelConfig`). The model now exposes `AddFiles`, `CurrentPanelConfig` and `SoftwareSettings`, and `SoftwareSettings` gets a setter so the software-settings page can still assign it.

The fix for this file is a rename at each access. The work is mostly checking that every path still behaves correctly under the model's copy semantics. The model's `UpdateAllHardwareSettings` gives the target a fresh `PanelConfigSettings` filled by `UpdateSettings` and a new list for `AddFiles`. It returns early for null or for itself. That matters for export. After `tempHardwareSettings.UpdateAllHardwareSettings(_HardwareSettings)` I call `tempHardwareSettings.AddFiles.Clear()`. That is only harmless if the temp object owns its own list; a shared reference would wipe the live added files just by exporting. The same holds for replacing `tempHardwareSettings.CurrentPanelConfig`, which must not touch the live profile.

I considered making export use a copy helper local to the view model. Instead I keep relying on `UpdateAllHardwareSettings`. It is the single place that defines what a copy means, and the reader and other view models already go through the same model. A second copy routine here would drift the next time a field is added, such as the new `comtyp` and `timerscale` on `GeneralHardwareSettings`.

Edge cases. `FirstOrDefault` on `SelectedInstalledProfile` can return null. In the save path that null reaches `UpdateSettings`, which leaves the profile as it is, so a stale selection keeps the current config. In the non-import branch, `_HardwareSettings.UpdateAllHardwareSettings(_HardwareSettings)` hits the self-check and does nothing, so it cannot clear itself halfway through a copy. In the import branch, `importedHardwareSettings.CurrentPanelConfig` was set to the list entry itself. The later `UpdateSettings` with that same entry also hits the self-check, and `UpdateAllHardwareSettings` then gives the live settings their own copy. So the live settings do not alias the container's profile. The literal `"none"` that Clear puts into the UI list is still filtered out in both places that copy files back.

Other places have to change with this file. The ini reader in the services namespace assigns and fills `AddFiles` and `CurrentPanelConfig` and reads the section names through `GeneralHardwareSettings` and `SoftwareSettings`. The software-settings view model reads and assigns `SoftwareSettings` and sets `CurrentPanelConfig` on reset. Anything else still using the lowercase names will fail to compile, so a full build finds the rest.

Tests should pin down four things. First, exporting leaves `_HardwareSettings.AddFiles` and `_HardwareSettings.CurrentPanelConfig` unchanged. Second, after `UpdateAllHardwareSettings`, the copy's `AddFiles` and `CurrentPanelConfig` are different instances with equal contents. Third, `UpdateSettings(null)` and a self-update leave the profile untouched. Fourth, importing and then saving writes the selected profile's model into the ini and leaves the live settings equal to the imported ones.